In BattleViewModel, three region names still end in working tags: "(bfix)", "(bview2)" and "(dmg)". These tags tell a reader nothing and clutter the outline when the regions are collapsed. The regions should have plain, descriptive names only, so the file reads cleanly for whoever maintains it next.

BattleViewModel groups its members into #region blocks. Three of the region labels carry parenthesized suffixes: "Battle helpers (bfix)", "View calls (bview2)" and "Damage popups and camera (dmg)". The descriptive part of each name already says what the region holds. The suffix is an unclear short tag that adds nothing for a reader, and it shows up in the editor's collapsed outline. I drop the suffixes and keep the descriptive names as they are.

This is a pure rename of region labels. Regions are ignored by the compiler, so behaviour, member order and the doc comments all stay the same. Each matching #endregion is a bare directive and does not repeat the name, so it needs no edit. It is still worth a quick search of the project for these tags in comments or notes that refer to the regions, so nothing points at the old labels. No test is needed beyond the project still building.